The voice tests never check that the build output places the speech engine (runtimes\win-x64\whisper.dll) where the voice runtime expects to find it. A packaging slip could ship without it and go unnoticed until voice fails on a user's machine. A test should catch this.

VoiceRuntime already checks, before it loads the engine, whether any speech engine files are missing. It does this through a private static method, MissingSpeechEngineFiles. The existing VoiceTests cover language handling such as UsableStarter, but nothing exercises that file check against the real test build output. A broken copy step for the native whisper.dll would therefore pass the suite. I would rather reuse the runtime's own check than re-derive the expected path in the test. If the test hard-coded runtimes\win-x64\whisper.dll itself, it could drift away from what the runtime actually looks for.

Because the method is non-public, I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static and invoke it with no arguments. The assertion is that it returns null, which I take to mean nothing is missing; that contract is worth confirming in VoiceRuntime. The lookup relies on the method's name, so renaming it would break the test, and the test needs a System.Reflection import.